During a database update, the worker thread's progress messages go through many separate label-update routines. They should all go through one routine, so the status text shows up the same way whatever step is running.

Several update steps also produce wrong results:
- Banned, restricted and banned-commander lists for formats can come out wrong or empty.
- Original printing dates can fail to resolve because set names don't match.
- Card scans and temporary images land in the wrong place when no subfolder is used.

Legality, dates and stored images should all be correct after an update.

The update worker cannot touch controls, so every progress message goes through Invoke with a deleg2 delegate. Right now each stage points that delegate at its own target: Update_Lbl_Data_Ed's neighbours Update_Lbl_Data_SetSearch, Update_Lbl_Data_TokenSearch, Update_Lbl_Data_CardData, Update_Lbl_Data_CardScan, Update_Lbl_Data_Saving, Update_Lbl_Data_CardImage, Update_Lbl_Data_CardPrice, Update_Lbl_Data_Legality, Update_Lbl_Data_Original and Update_Lbl_Data_Harmonize. Other files in the form do the same with AddLblInfo, AddImportantInfo, Goto_url, Look_for_setcode and Look_for_ID_scryfall. I want every one of these messages to go through a single handler, TraitementIOStreamReader. Its name is unclear for what it does here, but it takes the same single string argument. Keeping one target means the status display behaves the same at every stage, and only one place has to be right. I leave the Update_Lbl_Data_Ed call alone, since it writes a data value rather than a progress line. I still need to check that TraitementIOStreamReader matches the deleg2 signature and is safe to call from each of these Invoke sites.

The format legality lists are read with DataColumnToArray on column index 0 of "banned_card", "restricted_card" and "banned_commander". These tables come from format XML, and when an element carries both attributes and text, the DataSet puts the text into a generated column named table_Text. Column 0 is then probably not the card name at all. The existing fallback to "banned_cards" row 0 only covers the case where reading fails outright, not one where it reads the wrong column silently. Asking for "banned_card_Text", "restricted_card_Text" and "banned_commander_Text" by name makes the read independent of column order. If those columns don't exist, DataColumnToArray should throw, and the current Catch fallback then applies as before. I'll update the comment that describes the source column.

For original printings, ReadArray4 is built from the set table's "name" column and matched against the "set" column of All_urls_double_array, which holds gatherer-style set names. Those differ from the display names whenever the two spellings disagree. When they differ, selected_edition_before becomes -1 and the date_num lookup breaks. Matching against "name_gatherer" instead follows what the Options code already does with SetFormatArray. I should still check how a -1 result is handled after the switch, since a set missing from the table can still occur. The Options side is getting a found > -1 guard for the same reason.

In the scan-saving and temporary-image branches, the Else case sets Scan_Dir_Sub_card and Dir_img_temp_card to an empty string. The If case presumably builds a subfolder path with its own separator, so with an empty string the file name is probably glued straight onto the base directory. Setting the Else value to "\" keeps the concatenated path well-formed. I need to look at the concatenation sites to make sure this doesn't produce a doubled backslash.

Elsewhere, the Options writepath normalizes "/" to "\" before swapping the folder segment. The card id is read with Val. The unused GetTickCount declarations go away. The warning label for unfully handled sets targets WarningInfo_Edition. These belong to the same cleanup, but none of them touches this worker file.

Tests should pin down the following:
- A format XML with attributed banned entries yields the card names, not attribute values.
- A set whose display name differs from its gatherer name still resolves its date_num.
- The saved scan and temporary-image paths, in the no-subfolder case, contain exactly one separator before the file name.
- Each progress stage still shows its message text through the shared handler.